The selected-item drawing code keeps local copies that add nothing. RunningSpeed only mirrors speed, and myOriginalY only holds MyY + MyPadding before it is assigned to the menu. Readers have to trace them to confirm that. Remove the noise. The bob animation and menu placement must stay exactly as they are.

In this draw routine, RunningSpeed is set from speed (12f) and is never changed before CurrentBob += TimeDelta * RunningSpeed uses it. So the alias tells the reader nothing, and it suggests a variable speed that does not exist. Likewise, myOriginalY is computed as MyY + MyPadding and used once, for MyMenu.DisplayY. The name "original" suggests that something is restored later, which does not happen here. I'll use speed directly and assign MyY + MyPadding inline, next to the matching DisplayX line. This keeps DisplayX and DisplayY symmetric.

This is part of a wider pass that strips redundant casts and temporaries in the other files. It changes no behaviour, so the arithmetic must come out identical. The bob still advances by TimeDelta * 12 on each selected draw. The menu is still positioned on every draw before MyMenu.Draw. A check should confirm that the bob phase and the menu display coordinates are the same as before for given MyX, MyY and MyPadding.